The helper that lets the Windows Forms message loop run until a condition holds, or fails after a timeout, sits on TestWorld, the class that also runs and disposes the form under test. Tests that wait on dialogs, replication, routes or SMS should reach it next to the other dialog handling instead, so the world class stays focused on setting up the world.

Today TestWorld.WaitFor loops until the condition is true. Each pass it asserts that DateTime.Now is still before a deadline one minute out, calls Application.DoEvents, and sleeps 50 ms. It doesn't touch any TestWorld instance state, so there's no reason for it to live there. Dialogs is probably where the rest of the message-pump work already happens, so I'm moving the method to Dialogs. I'll keep it static, with the same signature, the same one-minute deadline and the same failure message. Dialogs still needs a look to make sure it has the System.Threading, System.Windows.Forms and Xunit usings this needs.

Every call site switches from TestWorld.WaitFor to Dialogs.WaitFor. That covers the SMS translation row, the client SMS, the route of the day, replication, the current-data row and the zone visits. I'm not keeping a forwarding method on TestWorld, because a second path would only get in the way. The tests already exercise the behaviour, so the edit just has to compile and keep them passing. Any other callers in the project will need updating too.